When a new run starts in the player and a House card from the hand is played onto a free, buildable tile, the house should be placed, paid for and removed from the hand. Right now placement is refused unless a road adjoins the tile, so cards can't be played end to end.

When the player builds structures by name, it marks both the Road and the default Building with requiredNeighbors = StructureType.Road. That makes every placement depend on an existing road next to the target tile. A road needing a road neighbour is circular: on a fresh map the first road probably can never go down. A house on an arbitrary free tile is refused for the same reason. The old comment presents this as intended, but the rule looks invented here rather than taken from the real structures. I would rather drop it than seed roads or hunt for tiles next to one.

So I'm clearing requiredNeighbors for both kinds and leaving structureType, rotatable and the arms as they are. An occupied tile still has to be refused. The test should pick a tile only by having no structure and CanBuild(). It should check that the House lands there and that money, population and resources change by the card's values. It should also confirm that a second House on the same tile stays in the hand with money unchanged.